Switching a blade part between variants makes its effects pile up. Each switch appends the new variant's effect and never removes the previous variant's, so effects accumulate. Also, the main and reflect colors are looked up by treating the current variant id as an array position, which gives the wrong colors or white when ids don't match order. Switching should replace the effect and return the selected variant's colors.

Today, when a variant is applied, I take its EffectName and, if it is non-empty, copy Effects (null becomes empty) into a list, append the name and write it back. Nothing removes an effect an earlier variant added, so after several switches Effects holds one entry per switch. I'll strip every entry that matches any variant's EffectName before adding the new one. The guard also has to fire when the new variant has no effect but Effects is non-null, so switching to an effect-less variant clears the old effect instead of leaving it. Effects that match no variant's name stay in place. The RemoveAll call uses Any from LINQ, so I need to check the file already imports System.Linq.

GetMainColor and GetReflectColor treat mCurrentVariant as an index into mVariants. I'll scan for the variant whose Id equals mCurrentVariant and fall back to white when none matches. Tests should cover: switching A→B→A leaves exactly one variant effect, switching to an effect-less variant removes the old effect, unrelated effects survive, and colors follow Id when ids aren't in array order.